In the registry reader, the loop that reads the Packages key calls its variables projectsKey, projectName and projectKey. The values are really package GUIDs and package keys. That is misleading next to the nearby project-type code. Rename them so the code reads correctly. Behaviour must stay exactly the same.

The code opens the "Packages" subkey read-only. It takes the distinct PackageGuid values from projectList and opens one subkey per GUID. If that subkey exists and has a default value, it adds a RegPackageInfo with that GUID and the value's string. The logic is correct, but the names say "project" throughout. Someone reading projectName being stored into PackageGuid would reasonably stop and wonder whether something is wrong. I'll rename them to packagesKey, packageGuid and packageKey. This matches similar cleanups elsewhere, such as xnPlatform becoming xnProperty, whatever becoming currentRefs, and indent becoming depth.

This is a pure rename inside one using block. The null checks on the Packages key and the per-package key, the Distinct filtering and the default-value lookup all stay as they are. Nothing outside the block refers to these locals, so no other code needs to change. A test would check that, for a fixed set of registry entries, packageList has the same GUID and Package pairs as before. Simply building and running the existing behaviour is enough to confirm it.